The empty-UID sentinel "0000" and the four-character key width are written out by hand across the mobile framework: in the purchase class's Wine and Provider properties, in Note, in the rack item and wine-type link classes, in BaseObject's Load, and in the sync message builders. If the key format changes, every one of these spots has to be found and edited, and missing one silently breaks loading or sync. The empty-UID value and the key length should each be defined once and used everywhere. Behaviour must stay exactly the same.

Today this purchase class treats "0000" as "no link". The Wine getter returns null for it. The Provider getter returns Provider.Empty. Both setters write "0000" when given null. The fields m_wineUid and m_providerUid start at "0000", and a getter resets its field to "0000" when the cellar lookup comes back null. Load reads each UID with manager.GetString(4). The same literal and the same width of 4 appear in Note, in the rack item and wine-type link classes, in BaseObject.Load, and in the message builders that pad UIDs with PadRight(4) and send "0000" for empty slots. Nothing is wrong at runtime. The problem is that the key format is written down in many unconnected places.

I'll send every use through shared definitions on the existing Constants class: EMPTY_UID for the sentinel and KEY_LENGTH for the read and pad width. I could have added a per-class static or a helper such as IsEmptyUid. That would still leave the width and the sentinel as two separate facts that can drift apart, and it wouldn't reach the message code. One constant each in a shared place is the smallest change that covers all of them. I'm leaving the date width of 10 alone, since it isn't a key. The base item name pad width gets its own named constant in the message builders as well.

The key point is that EMPTY_UID must stay "0000" and KEY_LENGTH must stay 4. Stored records and the sync protocol depend on those exact bytes, so any difference would corrupt existing cellars. A test should load a record whose wine and provider UIDs are empty. It should check that Wine returns null, that Provider returns Provider.Empty, and that a round trip through Write and Load keeps a four-character key. I still need to search the project for any leftover "0000" or GetString(4) calls.